In the slide-and-fade UI animation class, the three animation methods each read the object's world z coordinate into a local named `y`. One of them even carries a comment apologising that the name is wrong. Anyone reading the `DOMove` target vector sees `(x, anchorY, y)` and has to stop and work out that only the middle component is animated. The variables should have names that match the axis they hold, with no change to behaviour, so the code reads correctly and the apologetic comment is no longer needed. This is part of a wider pass fixing misleading local names.

Each of the three methods starts the same way. It reads `ObjectToMove.transform.position` into `trans`, takes `x = trans.x`, and then takes `y = trans.z`. The tween target is built as a new `Vector3` from x, the anchor's `position.y` (minus `MoveOffset` in two of the methods), and that misnamed local. So the object keeps its current world x and z, and only its y moves toward the anchor. The code works, but the name `y` sits in the z slot of the constructor, and that invites someone to "fix" it wrongly. In the first method a comment explains the mismatch.

The cause is only naming. I'm renaming the local to `z` in all three places and updating each `DOMove` call to pass it. With the name now correct, the explanatory comment serves no purpose, so it goes. I considered passing `trans.z` inline, or building the target from `trans` with y replaced. I'm keeping the three locals instead: it matches how `x` is already handled and keeps this a pure rename. Restructuring how the target is built can be its own change if anyone wants it.

The other comments describe behaviour that stays the same, so they stay. That covers the fades not being held in `Tween` and so able to overlap, the deactivation that runs only in the slide-out's `OnComplete`, and the `AnimationStartDelay` of 3 that pairs with the fades' own `SetDelay(3)`. This work deliberately leaves them alone. Since every reference to the renamed locals is inside its own method, nothing outside this class should need to change. It is still worth a quick search for any other spot in the class that used the same `y = trans.z` pattern.

Behaviour has to stay exactly as it is, so a test only needs to confirm that. After each method's tween finishes, the object's world x and z should equal their values before the call. Its y should equal the anchor's y for the slide-in, and the anchor's y minus `MoveOffset` for the other two. Running this with a non-zero starting z would catch any mix-up of the axes.